The scene control code reaches Unity's scene API through two names at once. A file-level alias, SceneCont, points at UnityEngine.SceneManagement.SceneManager, yet some calls already use SceneManager directly. For example, GetUnloadedScenes reads the count through SceneManager but fetches each scene through SceneCont. Anyone reading the file has to stop and check that both names mean the same type. I want every scene call in this file to use one consistent, recognisable name, with no change in behaviour, so the code is easier to read and search.

Right now the file declares `using SceneCont = UnityEngine.SceneManagement.SceneManager` next to a plain `using UnityEngine.SceneManagement`. So both `SceneCont` and `SceneManager` resolve to the same static Unity class. The setup code uses the alias for `sceneCount`, `GetSceneAt`, and the `sceneLoaded` and `sceneUnloaded` subscriptions. The main load and unload paths call `SceneCont.LoadSceneAsync` and `SceneCont.UnloadSceneAsync`. The coroutine handling the sub queues uses the alias for `GetSceneByName`, `UnloadSceneAsync` and `LoadSceneAsync`. `GetUnloadedScenes`, however, already uses `SceneManager.sceneCount` in the same loop where it calls `SceneCont.GetSceneAt`. The mix is the whole problem: it is harmless at runtime, but it misleads readers.

I could go the other way and make every call go through the alias. I prefer to drop the alias and use `SceneManager` everywhere. It is Unity's own name, it is what people search for, and the namespace is already imported. The alias was probably meant to avoid a name clash with this class or namespace. Before deleting it, I still need to confirm that nothing else in `Norvonor.SceneControl` or the other usings (`Norvonor.Promises` and the rest) declares a type called `SceneManager`. If something did, the bare name would become ambiguous or resolve to the wrong type. The existing `SceneManager.sceneCount` call already compiles inside the namespace, which suggests the plain name is fine.

This is a mechanical rename, so the main risk is missing a reference. Once the `using` alias is removed, any `SceneCont` left behind becomes a compile error rather than a silent bug, and that makes the change self-checking. Every call passes the same arguments and modes as before: `LoadSceneMode.Additive` on loads, the `isLoaded` guard before unloading in the sub-queue coroutine, and the queue and `_activeScenes` bookkeeping all stay untouched. Event subscription still hooks `e_OnSceneLoad` and `e_OnSceneUnload` in the same place.

Nothing outside this file should need to change, because the alias was file-scoped. It is still worth a quick search of the project for `SceneCont` to make sure no other file copies the same alias pattern. Cleaning those up would be a separate, optional step.

For testing, there is no new behaviour to pin down. Compilation is the primary check. A play-mode test that loads and unloads a pair of scenes should still confirm three things: `_activeScenes` reflects the scenes open at startup, the main load and unload flows add and remove entries as before, and the sub queues drain in order, skipping unloads of scenes that are not loaded.